The "Add All" and "Remove All" buttons for the To, CC and BCC recipient grids do not move every contact they should. When the full contact list or a selected list is longer than the visible area, only the rows currently drawn on screen get moved. The ones scrolled out of view are left behind. Users expect "All" to mean every contact the grid currently holds, after any auto-filter typed into the grid. It should not depend on how far the grid is scrolled or how tall the window is. An empty or fully filtered-out grid should still move nothing.

Each of the six bulk handlers works the same way: buttonAddAllTo, buttonRemoveAllTo, buttonAddAllCC, buttonRemoveAllCC, buttonAddAllBCC and buttonRemoveAllBCC. It casts the grid view's GetViewInfo() to GridViewInfo and iterates its RowsInfo. For each entry it pulls the RowHandle, checks IsDataRow, and casts GetRow(handle) to Models.CONTACTS before adding it to a list. The comments around these loops even say that only rows the view "has laid out" are taken.

That is where the bug comes from. RowsInfo is the view's layout information for what is being painted. It holds the rows that fit in the visible client area, plus probably things like the auto-filter row, and nothing beyond that. So any contact scrolled out of sight never shows up in the loop. With a long contact list, "Add All" quietly moves only a screenful, and the rest stay where they were. Users have no way to notice this short of scrolling.

The fix is to enumerate the view's data rather than its paint info. Looping handle from 0 up to, but not including, the view's RowCount covers every visible row handle the view holds after filtering. It does not matter whether a row is on screen. I specifically want the view here, not contactsAll or the selected-list sources. Iterating the underlying collection would ignore the auto-filter, and taking only the filtered subset is the intended behaviour. So the filtering semantics stay, and only the on-screen restriction goes.

I keep the IsDataRow check. With a 0..RowCount-1 loop the auto-filter row's special handle is never produced, but grouping would probably yield group-row handles in that range. Casting a group row to Models.CONTACTS would fail, so the guard still earns its place. An empty view, or one whose filter matches nothing, has a RowCount of zero, so the loop body never runs and nothing is moved, as before.

One subtlety is modification during iteration. The rows are collected into a list first and only moved afterwards, so the loops don't mutate the source while walking handles. That pattern stays as it is. The per-row RowHandle local disappears because the loop variable is the handle itself. The GridRowInfo and GridViewInfo casts go away too. Their using directive may become unnecessary in this file, but other code could still need it, so it's worth a check. All the comments and summary docs that talk about rows the view "has laid out" need rewording to say rows the view "holds", and to make clear that scrolled-out rows are included.

A test should build a grid with more contacts than fit in the visible area and press each Add All and Remove All button. It should then assert that every contact moved, not just the first screenful. A second case should set an auto-filter and check that only matching contacts move, including the off-screen matches. Empty grids and fully filtered grids should leave both lists unchanged. If grouping can be enabled, a grouped view should move all contacts without failing on group rows.